When an Ellingham diagram has no content, or its content has empty symbols between '#' separators, recalculation still tries to build curves for blank entries. The check for "no curve could be calculated" then never fires. An empty or malformed diagram should report that error instead of proceeding silently.

Today `contenu` can be null, because the field has no initializer. Splitting it on '#' then throws. When it is empty, Split returns one empty string, and an existing comment admits that this always causes one Initialise call on a blank symbol. Consecutive or trailing '#' characters produce the same kind of blank entries. After the loop, the failure check tests `EllinghamListe == null`. That is probably never true, since `EllinghamListe.Initialise` has just been called on the same object. So the "Aucune équation de courbe n'a pu être calculée" message is effectively unreachable.

I'll initialize `contenu` to an empty string and split with RemoveEmptyEntries, so blank symbols are skipped and an empty content adds no curve. I'll also change the check to `EllinghamListe.Count == 0`, which matches what the message means. I'd rather skip the blanks at split time than guard inside the loop, because the loop body uses `tab` directly. Whitespace-only symbols still get through, and I still need to look at whether that matters. A test should cover three cases: empty content returns false with that message, "A##B" yields two curves, and a trailing '#' doesn't add a third.